Brace groups placed between studs do not remember which bracing settings they were created with, and the frame does not hold any settings for new brace groups. Groups should keep their placement settings, and the frame should carry the settings new groups take, so bracing can be re-placed or edited consistently.

Right now BracingGroupManager only holds a list of BraceGroup objects, and each BraceGroup only holds its VerticalFrameSegment items. Nothing records how a group was configured, so once a group is placed, the parameters behind it are gone. Any regenerate or edit step would have to guess them or read whatever the current defaults are. I am adding a BraceGroupSettings property in two places. On the manager it is the frame-level setting that new groups take. On each group it is the settings that group was placed with. Keeping both means changing the frame's setting later does not silently rewrite groups that already exist.

Both properties start out null, so older stored frames and any code that builds groups without settings still load. Readers need to handle null, probably by falling back to the manager's settings. The BraceGroupSettings type, the code that places groups, and frame persistence probably need a look so the settings are copied and saved. A test should check that a placed group keeps its own settings after the frame's settings change, and that the settings survive a store and reload.